In the BO7 overlay, hit detection at 0x80196a7c never gives the widescreen patch a chance to run. So on widescreen, collisions and hits in that stage are computed for the narrow view. Hit detection there should honour widescreen like other patched routines.

Right now the BO7 dispatch table maps 0x80196a7c straight to SoTN_bo7.BO7_HitDetection_Impl. Any call the runtime sends to that address skips the widescreen layer. The fix is to route the address through a small wrapper on SoTN_bo7. It first runs WidescreenPatch.HitDetectionWide via ZalriVel.Runtime.Context.PreHook.Run. It calls BO7_HitDetection_Impl only when the hook returns true. The table entry then points at the wrapper.

I am wrapping rather than putting widescreen logic inside the _Impl routine, so the _Impl body stays as it is and the hook decision stays in one place. I still need to check that HitDetectionWide exists with the signature PreHook.Run expects, and whether other callers call BO7_HitDetection_Impl directly and so still skip the hook. A test should pin two cases through the table. When the hook returns false, _Impl must not run. When it returns true, _Impl runs once with the same CpuContext and memory.